Looking up an event's fixed data always throws, so the game cannot find any event's season list. Each event should get its season list link from a configurable setting, either per event or shared by all events. When neither is set, it should fall back to the list that ships with the game.

Right now GameEventDB.GetGameEvent throws NotImplementedException. GameEventSystem.Init calls it for every event to get GetGoogleDocLink and passes that to SeasonManager.Init, so nothing about seasons can start. I fill in GetGameEvent so it returns a GameEventDBItem with the TypeGameEvent and a link. The link is chosen in this order: the per-event setting GAME_SEASONS_ plus the upper-cased enum name, then GAME_SEASONS, then a file URI for Seasons/<Event>.csv under AppContext.BaseDirectory. I read settings through Engine.Setting with a default, probably backed by environment variables, which is what the tests set. I build the shipped path with Uri.AbsoluteUri so the fallback is a link like the others rather than a bare path. That probably needs a check that SeasonManager accepts file URIs as well as plain paths.

A test should pin down the order of precedence. GAME_SEASONS on its own should drive both events. A per-event value should override it only for its own event. With neither set, the shipped CSV should be used. The file's doc comment records the same order for maintainers.